In the dumpling scene's flavour step, tilt-to-pour sometimes switches on when it shouldn't. Ending a drag from the flavour scroll view without choosing a flavour can re-arm tilting, and resetting the step can keep the old flavour choice. Tilt should only come back when a flavour is actually on the bottle, and a reset should clear the choice.

When a drag from m_flavorScrollView ends, the handler re-arms tilting by setting m_accEnable to true and enabling the bottle's SpriteTouchEvent. It does this only if m_flavorBottle.activeSelf is true. That is the wrong test. The bottle object can be active without any flavour on it, so a drag that ends with nothing selected still turns tilt back on. The real sign that a flavour is loaded is m_curBottle, so I'll check m_curBottle != null and fix the comment to say so. I'm keeping the same two effects inside the branch.

Reset is the other half. It resets the board's Container and shows the scroll view again, but it leaves m_flavorIndex as it was. Setting m_flavorIndex to -1 there means no earlier choice carries into the next round. I still need to confirm that m_curBottle is itself cleared when the step resets or when a selection is abandoned. If it isn't, the new check could still pass after a reset. A test should pin down two cases. A drag ending with no selection must leave tilt off. After reset, the flavour index must read as none.